Cancelling a receipt from the receipts grid, or deleting a collection from the collections grid, can fail or match the wrong record when the server's language or the machine's regional settings differ. The document date is sent as whatever text the cell produces by default. The date should go out in a form that the server and the client both read the same way under any language setting, so these operations work everywhere.

Right now both handlers build sData with .SelectedCells(n).Value.ToString. That gives the date in the client's current culture format, something like dd.MM.yyyy or M/d/yyyy with a time part. The lookup on the other side passes that text straight through as @Data and lets the server convert it for the comparison. That conversion depends on the server login's language, so a day-first string can be read month-first, rejected, or matched to a different day. I want the text to be culture-neutral instead. Formatting the cell value as yyyy-MM-ddTHH:mm:ss gives the ISO form with the T separator, which SQL Server reads the same way whatever its language. CDate on the client side parses it without ambiguity too. Keeping it a string means I don't have to change the signatures the value flows into. The display strings sChitanta and sIncasare stay on dd.MM.yyyy because they are only shown to the user.

The comment next to @Data in the import module should now say that callers pass this format. StergeIncasare and StergeSituatieFacturi reformat the date month-first before sending; they probably need a look to check they still accept the ISO input. A test should pin down the full path. The test deletes a collection that has a receipt and then checks five things. The confirmation text still reads '4602/15.06.2024 - TCH'. The invoice's Achitat and Rest are restored. The Incasari row is gone. The receipt's Status flips to cancelled.